The handler that runs when a title or subtitle animation ends is set up lazily, copied into both the title and the subtitle playback paths and guarded by a one-time flag. The same block exists twice, and a comment is needed to explain that it is added once and reads whatever page is current later. This is hard to follow and easy to break if one copy is edited and the other is not. The player should register this behaviour once, in the same place as its other performer handlers. What players see at the end of a title or subtitle should not change.

Today the title and subtitle playback methods each check `isTitleHandlerAdded`. Whichever one runs first sets the flag and subscribes a lambda to `performer.OnTitleAnimationFinished`. That lambda runs on every later title end. If `currentPage.Voice` is null, it calls `performer.WaitForFrame(TitleWaitFrame, InputBlocker.Instance.Release)`, sets the page's wait frame to `TitleWaitFrame` and calls `playWaitFrame()`. Because it reads `currentPage` only when it fires, it never captured anything specific to the call that added it. The lazy guard therefore buys nothing except duplicated code, and a flag field whose only job is to stop a double subscription.

I plan to subscribe the lambda once, in the setup code that already wires `playWaitPhase` to `OnTextCloseAnimationFinished` and `OnTextUpdate`, just before `changeMode(Mode.Standby)`. Then I can delete both guarded blocks and the `isTitleHandlerAdded` field. The title and subtitle methods keep blocking input, disabling the buttons and calling `performer.Title` or `performer.SubTitle`. I prefer this to moving the guarded block into a shared helper that both methods call. A helper would keep the flag and the odd "first caller registers" ordering. Registering in setup makes it plain that exactly one handler exists for the object's lifetime.

The one difference is timing: the handler now exists before any title has played. That should only matter if `OnTitleAnimationFinished` can fire without one of these two methods running first, or while `currentPage` is unset. That is probably not possible, but the performer still needs a look. A test should pin down the following. After a title with no voice, the wait of `TitleWaitFrame` runs and input is released. After a title with a voice, no wait is started. A title followed by a subtitle triggers the handler exactly once per animation end, not twice.